The user-API configuration class can be filled from JSON, but nothing can read its values back: NotificationToken, NotificationPlatform, Url, UserIdValueMap, UserGuidValueMap and Transactions have setters only. Code that builds user-detail request URLs, or maps user metadata keys, has no way to read the configured endpoint and key names. These values need to be readable after deserialization.

Today each of these properties in EltaTo.Models carries a JsonProperty attribute and a setter that writes a private backing field. Newtonsoft can populate the fields that way, but no caller can read them. That blocks the new request-URL code. It needs the user section's Url on its own for updates. For the details request it also needs the Url with UserGuidValueMap trimmed of a leading slash as the query key. Nearby code that fills analytics and user data will probably want the notification and transaction key names too. The fix is to give each property a getter that returns its existing backing field and to keep the setters as they are. I'm not switching to auto-properties, because the backing fields may be used elsewhere in the class, and simple getters keep the change minimal.

Adding getters has one side effect: Newtonsoft will now serialize these properties too. Any code that writes this configuration back out would start emitting these keys, and I still need to check whether that happens anywhere. Unset values will come back as null, and callers already use null-conditional access on them. A test should deserialize a sample user section and check that each getter returns its JSON value. It should also check that a UserGuidValueMap with a leading slash still builds a well-formed details URL.